Two problems with the hardpoint gun in multiplayer. On clients that are not operating the gun, the zoom never eases toward its synced value, so it stays stuck or snaps instead of transitioning smoothly. And bullets fired over the network spawn at the local camera control point instead of the muzzle position and rotation the shot was sent with, so remote shots appear from the wrong place.

In Update, the line that moves zoomSmoothed toward Zoom sits inside the block that also reads the local zoom input and the toggleLightAction press. That block probably only runs for whoever controls the gun. Everyone else never updates zoomSmoothed, even though Zoom is a value set through SetZoom and probably replicated. Moving the smoothing line just after the block, before the localEulerAngles assignments, makes every instance ease toward the current Zoom each frame. The formula stays the same: the step is scaled by the smaller of the remaining difference and Time.deltaTime * 5. Once zoomSmoothed equals Zoom, the step is zero, so it causes no drift on idle instances.

In the fire method, the bullet is instantiated at camControlPoint's transform. Yet the method already receives pos and rot along with worldMomentum and serverTime. On a remote machine, that camera point is whatever that machine's copy of the gun holds, not where the shooter fired from. Using pos and rot makes every peer spawn the bullet at the same point. bullet.Move still fast-forwards it by Time.time minus the local conversion of serverTime, clamped at zero, so the lag compensation stays as it is. I still need to check that callers pass the muzzle pose and not something else. A test should show a remote client's zoomSmoothed converging after a zoom change, and a bullet spawning at the given pos and rot on non-owning clients.